Long cables render incorrectly. Once a cable's generated mesh grows past the vertex limit of the default index format, it comes out truncated or garbled. Separately, nodes that are skipped and rebuilt by the spline are indexed inconsistently, so lookups by node index drift along the cable. Long cables should render in full, and node indexing should stay aligned with the simulated nodes.

Each instance gets its own mesh via m_meshFilter.sharedMesh = new Mesh(), so it uses Unity's default 16-bit index format. A long cable with many rings easily exceeds what 16-bit indices can address, and the geometry breaks. I will create the mesh with indexFormat set to IndexFormat.UInt32. That namespace probably needs a using directive, which I still need to confirm. Raising the format is simpler than splitting the cable into several meshes.

The second problem is the counting of skipped nodes. When filling in p_pos.skipped[j - 1] nodes between prev and curr, the code calls AddPositionSpline with countSteps false, yet every interpolated point inside the spline loop calls AddPosition with true. So the nodes rebuilt by the spline drop out of the hidden node indexing, and the intermediate points are counted individually instead. I will flip both: AddPositionSpline gets countSteps true so skipped nodes count, and the interpolated AddPosition calls get false. Probably this keeps one index per real node rather than one per subdivision, but I need to check what AddPosition's flag does. I also need to check the other callers of AddPositionSpline. A test should build a cable with skipped nodes and check two things: the hidden-node count equals the simulated node count, and a mesh above 65535 vertices renders without wraparound.